Several test projects that write violations each copy the same block that seeds the administrators' role and the system user, which the server's start normally adds. Any change to that seeding then has to be repeated everywhere. The seeding should live in one place that all these tests use.

Today the ViolationScreenshot test setup creates the database and then inserts the role with Code 1 and Name "Администратор", then the user with PSDBUser.SYSTEM_UUID, login and name "Система", and role key 1. It does this because a violation has to belong to a user. The ViolationTracker, PSStandartScenario, DBCleaner, Notifications and Reports tests repeat the same nine lines, with slightly different comments or none. The Notifications test wraps them in a check that skips the insert when the system user already exists.

I'll move the block into a small internal static helper in Shared.Tests that takes a SELRABEXDatabase. It gets compiled into each test project, so no shared assembly or reference is needed. Every call site then becomes one line. Notifications keeps its existence guard at the call site, so the helper needs no idempotence of its own.

Each of these files needs the Shared.Tests using, and each test project has to include the helper source, which I still need to check project by project. The existing tests should pass unchanged. A missing include would show up as a compile error, not as a change in behaviour.